When a user picks a cell that isn't inside a pivot table and asks for its pivot data, an error message appears, but the destination cell's existing formula is then wiped and replaced with an empty one. The user's work is lost. After the error, the destination cell should keep its previous formula.

ProcessSelectedPivotCell asks GeneratePivotDataFormula for a GETPIVOTDATA formula built from the source and destination cells, and then always assigns the result to destCell.Formula. According to its comment, the generator shows a message and returns an empty string on any failure. That means a failed lookup, such as a source cell outside the pivot, ends by writing an empty formula over whatever was in the destination. The simplest fix is in the caller: assign only when the returned formula is non-empty. I'll keep the generator's contract as it is, because it already reports the error to the user. I'll also update the comment so it says the destination is left unchanged.

The test should run the failing case after a successful one. First it writes the expected GETPIVOTDATA formula into B2. Then it processes A1 on the pivot sheet, captures the dialog and closes it, and checks that the title is "Openbox - error in getting pivot data". Finally it asserts that B2 still holds the earlier formula.